In the Arguments class, the pointer parameter of the static write helpers (WriteTimeSpan and the generic Write<T>) is named "source" even though these methods write into that memory. This misleads anyone reading or maintaining the marshalling code. Rename it to describe what it actually is. While there, tidy the decimal range error message, which uses a needless interpolated string.

The static helper WriteTimeSpan takes a void pointer, an offset and a TimeSpan. It encodes the value with TypeEncoder.EncodeTime and passes the pointer on to Write<T>. That method calls Unsafe.WriteUnaligned at the pointer plus the offset. In both, the pointer is the target of the write, yet the parameter is called "source". That name fits read helpers, and it probably came from copying one of them. I rename it to "destination" in both methods. Only the parameter name changes, so the generated code is the same and callers don't change; the instance overload still passes _msg and meta.ValueOffset. I could have chosen a name like "target" or "buffer", but "destination" pairs naturally with "source" on the read side.

CheckDecimalRange throws an ArgumentException with a $-prefixed string that has no placeholders. I drop the $ so the literal is plain. The message text stays exactly the same. Nothing here changes behaviour, so no new test is needed; the existing round-trip tests for TimeSpan and decimal arguments should still pass.